The Facebook login reward popups (the game-over login prompt and the other login coin popups) always say the player will get 1000 coins. The number is typed directly into the text in many places. When the actual login reward is tuned, these popups keep promising 1000, so players can be told one amount and receive another. The popups should always show the amount the game really awards for a Facebook login, in every language and in every place the prompt appears. Small readability cleanups in the same menu code are welcome while this is being done.

Each of these popups builds its text by taking LanguageManager.reviveCoinsText and replacing the "$" placeholder with the literal string "1000". Both the main TextMesh (popUpCoinsNov or popupCoins3) and its first child TextMesh get that text, and then both are resized with AdjustFontSize(false, true, true). This block is repeated in several branches of this file and in other partial MenuScript files. The number has no link to the coin logic, so the text and the real payout can drift apart.

The root cause is a duplicated literal. Rather than adding another local constant in MenuScript, which would only move the duplication, I will substitute CoinManager.facbookLoginGain.ToString() at every place where "1000" is used today. That way the popup reads from the same CoinManager value that should govern the login reward, so there is a single source of truth. I still need to confirm that the coin-awarding code really pays out this value and not its own literal. If it does not, the text will be correct but the payout will not.

I also need to check the field's type. If it is an int, ToString() gives a plain number, the same as the old literal. If it is a float, ToString() could add decimals or use a culture-specific format in some locales. That would look wrong next to the localized sentence. The odd spelling "facbook" is unclear, but I will use the name as it stands and not rename it here. Because Replace swaps every "$" in the localized string, any translation with more than one placeholder gets the amount in each spot, as it does now. Longer or shorter numbers are still handled by the AdjustFontSize calls that follow, which stay in place.

The same edit has to go into every copy of this block. In this file there are three popUpCoinsNov sites and one popupCoins3 site, and the other partial MenuScript files have their own popUpCoinsNov and popupCoins3 copies. After the edit I will search the project for Replace("$","1000") and Replace ("$", "1000") to make sure no copy still uses the literal. While I am in this code, I am tidying a few small things with no change in behavior. In the back-button exit path, the shouldQuit temporary is only used once, so I fold it into the condition. AndroidExtension.CallMethod("showAdExit") is still called exactly once, and Application.Quit() still runs only when it returns false. In the other partials I am renaming the tempp/temppp/tempppp locals, dropping redundant casts, and inlining a couple of single-use locals.

One of those cleanups needs extra care: the skip-mission price text drops its int cast. If missionDifficulty or skipMultiliperPrice is a float, the product becomes a float, so the displayed price could show decimals or change its rounding. I need to check the types before treating that edit as purely cosmetic.

A test should open each login popup variant and check that the shown amount matches CoinManager.facbookLoginGain in both the text and its child shadow text. It should then change that value to something other than 1000 and confirm the popups follow. The check is worth repeating in a language whose reviveCoinsText places the "$" differently. The test should also confirm that the Android back button still quits when showAdExit reports no ad, and stays in the app when it does.